The conversion of the configured SecureString password into plain text should not depend on an instance of each API class. It is a pure transformation of the password, and we want it usable as a shared, static operation. Today, every Basic-auth branch in the generated Policy API classes calls it as an instance member through `this`. Those call sites block that move, and the pattern repeats across many files. Building the Authorization header must keep working exactly as before, in every API class, both synchronous and asynchronous.

Each operation in this API class builds its request options and then adds credentials. When `Configuration.Username` is non-empty and `Configuration.Password` is non-null with `Length > 0`, it adds an "Authorization" header. The value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and `this.ConvertSecureStringToString(this.Configuration.Password)`. After that comes a separate BearerAuth check on `AccessToken`. The same expression appears in every operation of this file, and in the sibling API files as well. Some of those files follow Basic with OAuth2, and some sit in a more deeply nested async path.

The conversion helper only reads the SecureString it is given. It touches no per-instance state, so there is no reason for it to be an instance member. I want to make it static so it can be shared. In C#, a static member cannot be accessed through an instance reference: `this.ConvertSecureStringToString(...)` stops compiling once the method is static. So every call site has to drop the `this.` qualifier. Written unqualified, the same call resolves whether the method lives on the class itself, on a base class, or comes in through a static import. Where it finally lives still needs a look when I make the declaration change.

There are two other ways to do this. I could keep an instance wrapper that forwards to a static implementation, which would leave every call site alone. But that keeps a pointless instance member around. I could also qualify each call with a type name, but that ties dozens of generated call sites to one location and makes a later move noisy again. Dropping `this.` is the smallest edit, and it works wherever the method ends up. Since these files look templated, the template that emits them probably needs the same edit. Otherwise the next regeneration brings the qualifier back; that also still needs a look.

Behaviour must not change. The guard condition stays exactly as it is: empty username, null password, or zero-length password still means no Basic header. The header is still "Basic " plus the Base64 of "username:password". The BearerAuth and OAuth2 blocks after it are untouched, and so is their ordering relative to Basic. This is purely a call-site change, so I will not alter any of the explanatory comments next to these lines. For example, the one stating that "admin" and "pw" become "Basic YWRtaW46cHc=" still holds.

Beyond this file, every API class that contains the same expression has to change together: the ones with BearerAuth, the ones with OAuth2, and the nested async variants. If any one is missed, the build breaks once the helper is static. A project-wide search for `this.ConvertSecureStringToString` should come back empty afterward. I will also make sure no class declares its own instance `ConvertSecureStringToString`. An unqualified call would quietly bind to that instance method instead of the shared one.

For tests, I want a case that builds a request with username "admin" and password "pw" and asserts the Authorization header equals "Basic YWRtaW46cHc=". That pins down that the conversion still produces the same plain text. Two more cases should assert that no Basic header is added when the password is an empty SecureString and when the username is empty. I also want one sync and one async operation covered, because the call sites are spread across both paths. A successful compile of the whole API project is itself the main check that no qualified call remains.